The main menu has no shop. Players cannot open one to browse categories such as parts, draws, currency, stamina or inventory upgrades, and cannot buy from them. Deep links like "SHOP/CURRENCY" cannot take them straight to one category either. We want a working shop reachable from the main menu, so players can spend and top up currency.

MainUIController currently knows panels up to ModPartConfirmPopPanel. It can move the state machine with MoveToAction and set a plain menu title. The new shop states, ShopAction and ShopItemsAction, look their panels up through GetPanelView with PanelViewID.Shop and PanelViewID.ShopItems, so I add those two IDs at the end of the enum. Putting them last keeps the existing values unchanged, which matters if scenes or serialized data probably reference the IDs by number.

ShopAction calls SetMenuTitle("SHOP", true, false, true). So I add an overload that resolves the key through RalmeroDynamicLocalizer when the text is localized, and ignores the two flags this menu bar has no use for. For deep links, I add MoveTo(path). It splits the path on '/', sends the first step to MoveToAction, then calls SelectShop on the shop panel if there is a second step and the panel exists. A one-step path behaves exactly like MoveToAction. Tests should check that the shop button reaches the "Shop" state, that each category opens its list, and that the item shop is greyed below level 2. A deep link to a category should also be tested.